On 別表五（一）, the 資本金等 rows come from the screen's row helper rather than from named fields, and the generated print layouts do not handle them. Each row's name and amounts should appear only on the layout whose Draw class asks for them: rows 3–4 on H05010, and rows 4 and 6–24 on the 次葉 H05010_2. Items that only another layout draws, such as the 次葉合計 H05010_T_3_5_999, should stay off this layout. Without this, a row typed on the screen (for example row 7, with its total in T_3_5_7) is not printed on the 次葉 together with its 次葉合計.

Today the generator builds `singles` from the names the Draw class mentions plus the drawn items, sorts them by form order, filters them by section, and then lays them out. It also lays out detail tables found through `DataRows` and table IDs. Nothing in it knows that the 資本金等 rows of 別表五（一） are made by `Table_H05010.GetRowFieldNoH05010(int 行)`. That helper builds names with `String.Format("H05010_T_3_n_{0}", …)` inside an `if (行 >= START && 行 <= END)` block. These names never show up as literal field names, so nothing decides which layout gets them. Items named only by a sibling layout's Draw class, like the 次葉合計, can also end up in the wrong sheet's singles.

I want to read the helper itself rather than hard-code 別表五（一）. I find the method in the `code` map with a regex and cut its body with `BlockEnd`. I take the bounds from the `>= … && … <=` test, and I accept them only when the tested variable is the method's parameter. Each bound is either a literal or resolved through `const int` in the same file. For every row index I evaluate any `int x = …;` locals, since the name column depends on things like `rowIndex_ < 2 ? 3 : 4`. Then I evaluate each format argument. For the arithmetic I substitute known variables and hand the expression to `DataTable.Compute`, turning a single `?:` into `IIF`. This keeps it small, but it only covers one level of ternary and simple expressions, which is what the helper uses. If the method or its bounds are missing, I return an empty list. Then nothing changes for other forms, because the row selection returns null and the old path runs.

Choosing which rows belong to a layout follows the Draw class's `case "項目名":` names (`named`). A row is this layout's if any of its fields is named. Fields of the other rows are dropped from `singles`. I also collect the names used by the other layouts of the same print class (same form prefix, same `ClassOf`). Any `_T_` item there that is not on the screen, not in a helper row, and not named here is dropped too. This keeps H05010_T_3_5_999 on the 次葉 only. The items this layout names that are not on the screen and not in a row become its own extras.

If the Draw class reads `DataRows`, I leave layout to the normal table logic with the filtered singles. Otherwise the sheet is just those rows plus the extras, and I return early with a dedicated layout. There is one line per row, columns split evenly by the longest row, and the extras right-aligned under the last columns. The pitch shrinks so all lines fit between `Top` and `Bottom`, and the font is capped by the pitch. An extra becomes numeric with `cond=` when the print class has `個別判定要素 == "頁計"`, because that is the condition under which the Draw class writes the total. The page number goes at the bottom.

Edge cases: no row named here gives null, so we fall back, though singles are still filtered. Empty extras add no line. When the extras are wider than a row, the padding is clamped at zero. The early return skips the constant overlay for detail column C1, which is fine since this sheet has no details.

A test should open H05010 and type a name in T_3_1_4 and amounts in T_3_2_7 and T_3_4_7. It should check that T_3_5_7 totals them, and that the H05010_2 preview draws the name, the formatted amount, the row total and H05010_T_3_5_999 with the same total.